Playing a unified-messaging voice message from a mail does nothing today. The playback call is a no-op, and the label for a message in the playback menu comes back empty. Users should be able to pick a voice message, have the CA server play it on their phone, and see a recognisable label for each message in the menu.

Right now UmaManager is an empty stub. CallUma ignores its path, and GetVoiceMessageType returns string.Empty, so the menu shows blank entries and choosing one has no effect. The connection layer is gaining a CallConnector that is reached through DataConnectorManager.Instance. It has PlayVoiceMessage(fileName), which sends the request to the server. So CallUma only needs to forward to that method. I pass Path.GetFileName(filePath) rather than the full path, because the path is local to the client and the server identifies the message by its file name. For the label I also use Path.GetFileName, so an entry reads something like "voice_0001.wav". I am not inventing a type classification the server doesn't provide.

Both methods get the usual DebugLog Enter/Exit pairs, like the other managers. Edge cases: a bare file name passes through unchanged. A null argument gives null back from Path.GetFileName, and I don't guard against it here. A test should check that a full path reaches PlayVoiceMessage as just its file name, and that the label for a path equals its file name.